The annual-leave test (a-gododmori) only covers saving with the confirm button. It never covers the two keyboard paths people actually use in the leave grid. The first is pressing F8 while a cell, such as a note, is still being typed; that should save the text and reset the form. The second is pressing F2 while a new, half-typed period is in edit; that should reset without saving it. Under Mono these paths behave differently from .NET: the edit in the new row can survive the clearing. The grid should behave as it does under .NET, and the test should show that it does.

Today TestGodOdmor types Ana's 2032 leave into the grid of MaskGodOdmor. It checks that a period outside the year is refused and that working days follow the work calendar. It leaves the second period with a click on column 5 of row 0, reads lblIskoristeni and saves with cmdPotv. After that it reopens 5101 for 2032 and prints the leave decision with cmdResGodOdmor. The SQL check covers only Sleduva, DatumOd and Iskoristeno, so a note in Zabeleska is never tested. Nothing in the test presses F8 or F2 with an editor still open.

The gap matters on Mono. When the rows are cleared by F2 or by the reset after a save, and a cell of the new row is still in edit, Mono keeps that row among the rows being cleared. .NET drops it along with the others, so its edit goes away. In DataGridViewOsnova.SetCurrentCellAddressCore the clearing shows up as a call with a negative rowIndex. At that point I can check IsCurrentCellInEditMode and whether CurrentCell.RowIndex is NewRowIndex, and call CancelEdit so the result matches .NET. I put the check there, not in each form's F2 and F8 handlers, because every reset passes through it, and the grid base class is the one place all masks share. I limit it to the new row on purpose. An edit in an existing row during F8 must still be committed, because that is how the note gets saved.

A second Mono difference shows up in the same area. A grid entered with no current cell stays without one under Mono, while .NET makes the first visible cell of row 0 current. I override OnEnter to do the same, guarded by Rows.Count > 0. I pick the first visible cell, not column 0, so a hidden key column is skipped. The attendance tests that relied on a mouse click to get a current cell can then enter the grid with Tab and press Escape to show that Esc ends nothing. Their comments need to say this.

For the leave test, the click on column 5 is followed by typing "Leto" and then F8 sent to the mask through Pokreni.Kucaj, in place of cmdPotv. That makes F8 responsible both for committing the note and for resetting the form. The periods query adds IFNULL(s.Zabeleska, ''). The expected value becomes "20:2032-07-05 9 Leto,20:2032-08-02 5 ", with a trailing space for the empty note on the second period. This pins down that the note went to the first period, the one whose row is 0.

At the end of the test I click row 2, column 1, which should be the new row after the reload, and type 01092032 without leaving the cell. Then I press F2. The assertions already run after the last step, so the periods string also proves that no September period was written. I also assert that Pokreni.Poraki.Count is 2 and list the messages in the failure text. I expect those two to be the out-of-year refusal and the decision's closing message. A stray validation message from the abandoned edit, or from a commit during F8, would then fail the test with readable output.

Edge cases to keep in mind: CurrentCell can be Nothing when rowIndex is negative, but IsCurrentCellInEditMode is checked first, so the CurrentCell access is safe. I still need to check whether other masks call SetCurrentCellAddressCore with -1 while an edit in the new row is meant to be committed. A save path that clears rows before committing would now lose that edit. The header comment of the test is updated to describe the F8 and F2 steps.